AddAttributesUniquely does not do what its name promises: it appends every attribute it is given, so the list ends up holding the same attribute more than once. Its own doc comment admits this. The method should add only attributes the list does not already hold, keeping the first occurrence of each, and it should still skip a null sequence rather than throw. Callers should also be able to use it more conveniently.

Today AddAttributesUniquely simply calls AddRange on the incoming sequence, so repeated attributes pile up. My fix is to add only `attributes.Except(list)`. Except uses the default equality of IAttribute and set semantics, so it also collapses duplicates within the incoming sequence while keeping their first-seen order. Attributes already in the list stay where they are, and duplicates the list held before the call are left alone. I materialize the result with ToList before AddRange. Except is lazy and reads `list`, and the caller might even pass the same list, so enumerating while appending would be fragile. I keep the null guard and rewrite the doc comment to match. I also make the method an extension with a params collection so call sites read naturally, and the callers probably need a look afterwards.

In the range comparison I pass an explicit third argument of null to the RangeLimits constructor. I also call EqualityUtility.EqualWithinTolerance directly instead of the extension form, probably to stay in step with signature changes elsewhere, which I still need to confirm. Tests should check that overlapping input keeps the first occurrence and the original order, that duplicates inside the input collapse to one, and that null is a no-op.